When a user picks an image for a snippet in the edit dialog and then picks another before confirming, the files saved for the earlier pick (the full image and its thumbnail) are left orphaned on disk. Cancel only removes the last pick. Each earlier pick should be cleaned up so no stray image files build up.

Right now the image picker handler reads the chosen file and calls imageService.SaveImage and SaveThumbnail. Then it assigns the results to newImagePath and newThumbnailPath. A second pick simply overwrites those two variables. The existing comment even says only the last pick is tracked and deleted on cancel. So every earlier pick's image and thumbnail stay in storage with nothing referencing them. I could keep a list of every pick and clear it on cancel or save, but the earlier picks are never wanted. Deleting them as soon as a new pick replaces them is simpler, and the cancel and confirm paths stay as they are.

Before saving, I call imageService.DeleteImage on each path if it is non-empty. Probably those paths never hold the snippet's original stored image, so the existing image stays safe, but I should confirm that. I also need to check that DeleteImage works for thumbnails too. A test should pick twice, then check that only the second pick's files exist, and that cancel leaves nothing behind.